The query engine schedules shared subtrees wrongly. When an operator such as a selection, grouping, sort, total, percentage, paging, formatting, distinct, running or join step can be pushed down to the database, any child nodes that are also used elsewhere in the query tree get no work scheduled for those other consumers, and results can come back incomplete. When the operator runs in memory, the same children are handled a second time. Reused nodes beneath database-handled operators should be planned exactly once, and operators that run in memory should not revisit their children, across every operator type.

Every operator visitor in this part of the engine ends the same way. It registers a map-reduce job, for example ProjectionMapReduceJob, SelectionMapReduceJob or RunningMapReduceJob. It then calls VisitNotUsedReUsedNode on its child operand, or on both LeftOperation and RightOperation for a join, but only when databaseQueryable equals DatabaseQueryable.None. For each side, the join branch first writes a JoinBottom or JoinTop offset into queryTreeExecutionInfoPriority and then makes the same guarded call.

The helper's name says what it is for: it finds nodes that the current plan would otherwise leave unused but that are reused elsewhere. That situation arises when the current operator is answered by the database. In that case its subtree is probably folded into a single database query and never walked as separate in-memory jobs. Any shared node inside that subtree still has to be scheduled for its other consumers. When databaseQueryable is None, the operator runs in memory and its children are probably visited along the normal path already. So the guard is inverted. Today the extra visit happens exactly when it is redundant and is skipped exactly when it is needed. That matches the symptoms: shared work is missing under pushed-down operators and duplicated under in-memory ones.

The fix is to flip the comparison to != DatabaseQueryable.None at every call site. I considered two alternatives. One is to invert the logic inside VisitNotUsedReUsedNode. The other is to change what the DatabaseQueryable values mean. Both would touch any other callers of those members, and I would need to check how those callers use them. Correcting the guard where it is written keeps the change local and keeps the helper's contract intact. I am also not moving the helper call relative to the job registration or the join priority assignment. The order stays as it is, and only the condition changes.

The important thing is to be consistent. The same guard appears in the join visitor for both sides and in the visitors for projection, selection, grouping, sorting, grand total, sub total, total and side-total group percent, normal-field group percent, default percent, result limit, side total, pivot column limit, distinct, paging, formatting, convert-null-to-empty and running. Missing even one would leave that operator type behaving the old way. Joins need the correction on both the left and right operations, because either side can hold a shared node. I should also check whether any other DatabaseQueryable value carries meaning beyond "not None". For example, a partial push-down value would now trigger the helper too, and I should confirm that this is intended.

Nothing else should need to change alongside this, as long as VisitNotUsedReUsedNode already guards against visiting a node twice. I still need to look at that before relying on it, because after the fix it will run for every database-handled operator.

A test should build a tree in which a selection or grouping is database queryable and its child is also consumed by an in-memory branch. It should then assert that the shared node's job is scheduled exactly once and that the result is complete. A mirror test should keep everything in memory and assert that no duplicate jobs appear. A join case should place the shared node on each side in turn, and should also check that the JoinTop and JoinBottom priorities are unchanged.